The mid-game join mod's wire protocol exists only as scattered magic values. The room property names appear as string literals in both the host and joiner code, and the ready event's code (171), its payload keys (bytes 0 through 6) and its version value (1) are repeated wherever the message is built, filtered or read. Comments explain these numbers by cross-referencing each other. If one side is edited and the other is not, the mismatch is silent. I want the protocol defined once so that host, coordinator and joiner cannot drift apart.

Right now Joiner reads the room properties "MidGameJoin.Session", "MidGameJoin.Level" and "MidGameJoin.LevelsCompleted" by literal string. Host writes those same strings in two places: the session reset to 0, and the level start that sets all three. For the ready message, Host builds a Hashtable keyed by (byte) 0 through 6 and raises event 171. Coordinator drops anything whose code is not 171 or whose key 0 is not 1. Joiner.OnReady reads key 1 for the session and key 2 for the dead flag, and ApplyValuables reads keys 3 to 6 as the ID, original, current and discovered arrays. Every one of these numbers is duplicated between sender and receiver with nothing tying them together.

I'll introduce a single Protocol holder with named constants for the three room keys, the event code, the version, and each payload key. Then I'll replace the literals in Host, Coordinator and Joiner. A shared table of constants is better than keeping comments in sync, because the compiler then enforces agreement. Coordinator's pattern check `is not 1` becomes `is not Protocol.Version`. That only compiles if Version is a const, so the version needs to be const rather than static readonly. The byte keys must keep their byte type, because a Hashtable key of int 1 would not match byte 1. The values themselves stay unchanged, so the wire format and compatibility with existing peers are preserved.

The behaviour should be identical, so any test should pin the round trip. Payloads that Host produces must be accepted by Coordinator's filter and decoded by Joiner with the same session, dead flag and valuable arrays. Host's room properties must be read back by Joiner's join check, including the case where the session is 0 and Joiner treats the room as idle.